The registration screen never checks that the password and its confirmation match. A user who mistypes one of them can still register and end up with a password they did not mean to set. Registration should stop with a clear message when the two entries differ.

In PANRegister, the submit path reads _scEditPWD.text, lowercases it into szPwd, and then goes straight to InfoCheck for the email. _scEditPWDConfirm is never compared to anything, so a mismatched confirmation does not stop registration. The fix belongs right after szPwd is computed and before the email check. That way the user sees the password error first, and nothing is sent when the two fields differ. I lowercase the confirmation text the same way, because the password itself is lowercased. Otherwise "Abc" and "abc" would count as a mismatch even though both would be sent the same.

I follow the existing validation pattern: show PANMsgBox.Instance.MessageBox with a localized LTEXTMSG string, then return early. This needs a REGISTER_ERR_INPUT_PWDCONFIRM entry in LTEXTMSGIDX and in the localized text tables. A test should confirm three things. Mismatched entries show that message and do not register. Entries that differ only in case pass. Matching entries go on to the email check as before.